When the loaded CodeWriter.dll throws inside Write, for example because the program needs more addresses than the ROM holds, the assembler reports "CodeWriter.dll no es un assembly". That hides the real reason. The actual message from the writer should reach the user instead.

Right now a single catch (Exception) wraps the whole plugin load: reading the assembly, finding the ICodeWriter type, creating it, and calling dllClass.Write with the live Reader.code.codelist. Any failure, including an InvalidOperationException thrown by the writer on purpose, ends up as the same "no es un assembly" text. The comment even says so. That wording is only correct when the file is not a valid .NET image, which is the BadImageFormatException case. So I keep that specific catch with the old message and add a general catch that reports "Error - CodeWriter.dll: " followed by e.Message.

Because the host now adds its own prefix, the writer's exception text has to drop its "Error - " prefix, or the user would see it twice. The comment above the Write call also needs updating. The existing test that checks a program too large for the ROM should then expect "Error - CodeWriter.dll: El programa ocupa 7 direcciones y la ROM solo tiene 4." It should also still check that Assemble returns null and that no output file is written.